The margin money grid screen has several faults. Typing a city that is not in the city master crashes the screen, for both the correspondence city and the permanent city. The margin account code lookup runs on every keystroke instead of once the user leaves the field. Correspondence state and city locking follows the permanent address country rather than the correspondence country. And when the server fails to build the delivery or brokerage check file, the completion handler still tries to read the result and crashes. The screen should handle each of these cleanly so users can keep working.

There are four separate problems in this screen. I want to fix them together because each is small, and each either crashes the screen or makes it behave against what the user expects.

The first is in the city editing path. For both CCORRCITY and CCITY, the code finds the typed city in listlookupcitymaster with FirstOrDefault and then compares selectedCity.Cstate with the row's state. If the typed text matches no city, FirstOrDefault gives null and the comparison throws. The existing comment says this happens inside an event handler with no try block, so the exception goes straight to the user. I could wrap the handler in a try, or swap FirstOrDefault for something that throws a clearer error. The simplest correct fix is a null check in the condition itself, so the state-mismatch revert only runs when a city was actually found. That means an unmatched city is not checked against the state at all, and I will update the comment to say so instead of describing a crash. Both branches need the same guard. The second one, for CCITY, has no comment but has the same flaw.

The second problem is txtClientcode_LostFocus. Despite its name, it only acts when UpdateSource is ValueChanging. That makes the server lookup for CClifomarac fire while the code is still being typed, and a partly typed code can be judged unknown and cleared by the completion handler. The handler's name and intent both point to LostFocus, so I will test for that source and fix the summary comment to match. I have not checked how the editor's validation wiring is set up in the XAML. If validation is not raised on lost focus there, this handler would never act, so I need to look at that before relying on the change.

The third problem is in the cell-editing check that cancels edits for non-Indian addresses. The CSTATE and CCITY pair correctly tests CCOUNTRY. The CCORRSTATE and CCORRCITY pair also tests CCOUNTRY, so the correspondence fields lock or unlock based on the wrong address. Those two should test CCORRCOUNTRY. The permanent-address half stays as it is.

The fourth problem is loReportSrv_DosDelBrokChkFileCreationCompleted. It unhooks itself and then reads e.Result.ZipStream without looking at e.Error. When the service call fails, reading Result on the async args throws. Other completion handlers in the project probably already use DeCompressor.ErrorHandle. I will call it right after unhooking and return early when it reports failure, which probably also shows the error to the user. The unhook has to stay before the early return so the handler does not pile up on the next request. Whether gcFileName should be reset on failure is a minor point. Leaving it untouched on error seems fine.

For tests, I want to pin down several cases. An unmatched city in either city column must not throw and must leave the typed value alone. A matched city whose state differs must still revert. The client code lookup must fire only on lost focus, not on each keystroke. A row with an Indian permanent address but a foreign correspondence address must allow or cancel correspondence edits based on CCORRCOUNTRY. A faulted file-creation call must return without touching e.Result.